The UI project's source files have built up using directives for namespaces they no longer use, several of which may not exist any more. This clutters every file and can break or slow the build. The unused imports should go, while every file still compiles and behaves as it does now.

This file's using block pulls in Evernote.UI.Converters, Viewers, Controls.Viewer, Services, Drawing and Views, an alias EvernoteServices for Evernote.UI.EvernoteServices, and NativeNote.Interop.Structures. The body probably uses none of them. The same kind of dead import runs through many files in the project, so I am cleaning them all in one sweep rather than file by file. I keep only what is used: Core.Entities, UIControllers, Utils, Controllers, Logging, Core, and the System drawing, threading and media namespaces. No runtime behaviour changes, because using directives only affect name resolution.

The risk is that a removed directive was the only thing resolving some type or extension method. Where a type was reached through a namespace that goes away, other files get a direct import or an alias instead. Examples are Evernote.UI.Controllers, CustomTreeView and MessageBoxType. For this file I still need to check that nothing resolved through Drawing or the interop structures. A clean build, with no new ambiguity errors from the remaining System.Drawing and System.Windows.Media imports, is the real test. Existing tests should pass unchanged.